When credentials are wrong or Graph answers with an error status, the connection layer fails silently. The token methods return an empty string but leave the caller's error text untouched unless there was an exception or transport message. The OneDrive users and unified groups exports can return no error at all when the first page comes back non-OK. A bad target folder for the users export makes it throw instead of reporting. Callers need every failure to produce a readable error, such as "401 Unauthorized" or "404 Not Found", so they can tell a failed export from an empty one.

Today GetAccessToken and GetAccessTokenForGraph copy an error into strError only when RestClient reports an exception or a non-empty transport message. A plain rejection, such as a 401 for a wrong secret, comes back as a response with a status and no exception. Both methods then return "" and leave strError as the caller passed it. The summary comment even documents this. GetOneDriveUsers and GetUnifiedGroupList build an errorMessage that they probably return. When the first Graph response is not OK they skip the page loop and never set errorMessage, so the caller gets "" as if nothing went wrong. GetOneDriveUsers also derives a trace-file path from the part of stringFilePath before the last '\' and appends to it before its try block. A missing folder therefore throws straight out of the method instead of becoming an error string.

In both token methods I'll give the existing exception and transport-message branch an alternative. When neither is present, strError gets the numeric status code and StatusDescription, giving text like "401 Unauthorized". I'll update the summary comment to match. For the two exports, the non-OK first page gets an else that prefers the response's ErrorMessage and falls back to the code and description. I'm reusing the format the token methods produce so the two layers stay consistent. One edge case needs a look: the fallback uses ??, so an ErrorMessage that is empty but not null would yield "". The token methods test for non-empty instead, so I should check what RestClient leaves there on a clean HTTP error.

For the trace file, I'll move the path computation and the first appends inside the try so that the existing catch handles a bad folder. The catch probably fills errorMessage from the exception, but I need to confirm that. Because targetPath then lives inside the try, I must check that nothing after the try, including the catch, still refers to it. The later "GetOneDriveUsers_End" append is inside the try, so it keeps compiling.

Tests should cover the following. A wrong secret gives "" from both token methods and sets strError to "401 Unauthorized" each time, with strError reset to a sentinel between the two calls. Both exports with a wrong secret return a non-empty error and create no output file. Pointing the Graph URL at a path that answers 404, while tokens still succeed, makes both exports return exactly "404 Not Found" and write nothing. The users export into a missing folder returns a non-empty error rather than throwing.